Several Razor page models no longer compile cleanly, or risk binding to the wrong thing, wherever they write the bare name `Common` to reach the shared helpers `Decode`, `Encode`, `CheckNullInt` and `CheckNullString`. One affected page is the periodic examination setup update page. Inside the pages' namespace tree, `Common` now collides with a `Common` namespace under `LordeFen.Web.Pages.Pages`. Every such call should point unambiguously at the core helper class, so the pages build and behave exactly as before. Setup ids must still decode on load and re-encode in redirects, and the age, round and process values must parse the same way.

In the periodic setup update page model, every call to the shared utilities goes through the bare name `Common`. Examples are `Common.Decode(setupId)`, `Common.CheckNullInt(...)` for ids, age bounds, round number, process type and setup group, `Common.CheckNullString(AgeFrom)`, and `Common.Encode(...)` when redirecting back to `./Update`. The class also has an instance field `_common` that binds the setup group and process type drop-downs. That field is a separate helper and is unaffected by this name problem.

The page lives in `LordeFen.Web.Pages.Pages.Examination.PeriodicSetup`. Other pages sit under `LordeFen.Web.Pages.Pages.Common.Master...`, so there is a `Common` namespace directly inside `LordeFen.Web.Pages.Pages`. C# resolves a simple name by searching the enclosing namespaces from the inside out. For that reason `Common` here probably resolves to the sibling namespace `LordeFen.Web.Pages.Pages.Common` before any using directive that would lead to the helper class `LordeFen.Core.Common.Common`. After that, `Common.Decode` is a lookup inside a namespace and fails. The same pattern shows up in the test parameter, general template parameter and location master pages, so this is a project-wide naming collision, not a bug in one file.

I can think of three fixes. First, I could rename the `Common` folder and namespace under Pages. I'm rejecting that because Razor Page routes follow the folder path, so URLs and links elsewhere would change. Second, I could add a using alias per file. That works, but it introduces a new local name that readers must look up, and its behaviour depends on where the alias is placed relative to the namespace declaration. Third, I can write the fully qualified `LordeFen.Core.Common.Common` at each call site. That is verbose, but it is explicit and easy to search. It also cannot be captured again if another `Common` type or namespace appears later in the tree. I'll go with full qualification and apply it mechanically across the affected pages so they all read the same way.

Behaviour must not move. The GET handler decodes `setupId` and only loads the setup when `CheckNullInt` yields a value greater than zero. Delete, freeze and unfreeze each decode their id, pass `CheckNullInt(setupId)` to the data access calls, and then re-encode `setupId` for the redirect. `OnPost` re-encodes `Id.ToString()`. The age validation still rejects empty `AgeFrom`/`AgeTo` via `CheckNullString(...) == ""` and rejects `AgeFrom` greater than `AgeTo`. Since only the qualifier changes, all of these comparisons and return paths stay as written. I'll be careful not to touch the `_common` calls or the string literals such as the `sExamination.tSetupMaster` table name.

Beyond this file, I need to find every remaining unqualified `Common.` use under `LordeFen.Web.Pages.Pages` that means the core helper class. I'll check each hit, because some could legitimately refer to the Pages `Common` namespace, such as the location master types, and those must stay as they are. A full build is the real check that none are missed.

For tests, the main thing to pin down is that the solution compiles. Behaviourally, loading the update page with an encoded id should populate the fields as before. A freeze or unfreeze post should redirect to `./Update` with an encoded `setupId` that decodes back to the same integer. An age range with `AgeFrom` above `AgeTo` should still produce "Enter Valid Age".